Saving changes to a role that has no parent role fails in the update check, because the check that the parent role and role type are unchanged does not handle a missing parent. Parentless roles should update normally, while real parent or type changes are still rejected.

Right now `checkUpdates` casts the incoming object to `Role` and compares `ParentRoleId` on both sides. For a role where both `Data.parentRoleId` and `_parentRole` are null, reading `ParentRoleId` probably either throws or yields a value that doesn't mean "no parent". So a routine update of a root-level role can't get past the check. I don't want to change the `ParentRoleId` getter itself, because other callers likely depend on its current behaviour, including the rule that some role types must have parent roles. Instead I'll add a small private helper on `Role` that returns null when neither the stored id nor the cached parent object exists, and otherwise defers to `ParentRoleId`. Because it is private to the class, I can call it on `r` too and compare the two nullable ints.

Edge cases: if one side has a parent and the other doesn't, the comparison is null against a value. That counts as a mismatch and still throws `RMInvalidOperationException`, which is what I want. If `_parentRole` is set but the stored id is still null, the helper falls through to `ParentRoleId`. Tests should cover three cases. Updating an unchanged parentless role succeeds. Giving a parentless role a parent throws. Changing `RoleTypeId` still throws.